Exporting to CNC can still produce a folder that belongs to no machine: the shared base folder creator can be used on its own and makes a generic "<project>_<timestamp>" folder with its own rules. Each machine (WUP, Randek/saw lines) should decide its own folder. The export must honour the folder each configuration chooses, host by host. Saw-line files should land in "<project folder>\<project name>_<time stamp>\<object number>". The tests should prove this through the export command itself, and they should stop writing saved default configurations into the real application data folder.

Today FolderCreatorGeneral is a concrete class with a virtual Create. When the configuration's ExportPersistanceLocation is of type Folder, it returns the first item. Otherwise it builds a name from the project file name, falling back to ProjectNameValue, appends a timestamp, and places it in the project directory. It then calls CreateDirectoryWithNumber and checks write permissions, showing a message box when either fails. The machine creators override Create. Because the base is usable on its own, the tests and probably some callers build it directly and get a folder that matches no machine's layout.

I want the base to carry only what every creator shares: the document container, the exported host type and the configuration. Create becomes abstract and the constructor protected. That leaves FolderCreatorWup and FolderCreatorRandekRCS as the only real ways to get a folder. One alternative is to keep the general rule as a default that subclasses may skip. I don't like it, because it leaves the generic folder reachable and hides which machine a caller really meant. I still need to check both subclasses. Any call to base.Create has to go, and the chosen-folder branch and the permission checks with their messages must live in each machine creator. Without them, a chosen folder or a read-only project directory would stop being handled.

Anything else that constructs FolderCreatorGeneral directly will no longer compile, so I need to look through the project for such callers. In these tests, the BTLx and CDT v4 cases pass a factory that creates the general creator. Those switch to FolderCreatorWup. The folder test that compared two general folders now compares two WUP folders. It should still pin that they are distinct existing directories and that the name starts with "House_Wall_" in the project folder.

The old unit test for Randek nesting and for a chosen WUP folder goes away. The behaviour it pinned should be covered end to end instead. One new test runs the saw-line (KapLines) export through the command, with the object number from "Project Number" and the project name from "Building Name". It expects exactly one .cdt file, named after the host id, inside a folder named after the object number. That folder sits in one that starts with "Villa_", directly under the project folder. This probably means the saw-line path takes the project name from the configuration rather than from the file name, so I need to confirm that in FolderCreatorRandekRCS.

The per-host configuration test becomes a theory. Two configurations, "First" and "Second", each choose their own temporary folder, and W1 and W2 name them through the configuration parameter. When "First" is chosen for all, both files must land in First's folder and Second's folder must stay empty. When nothing is chosen for all, each host must land in its own configuration's folder. The empty-folder case matters because it shows no file is written into the folder of an unused configuration.

Saving default configurations writes into application data, so the test class needs isolation. Its constructor sets "ApplicationData_ProductC9" through ConfigAppDomain to a product name with a fresh GUID. Dispose reads the resulting folder, clears the value and deletes the folder if it exists. The folder has to be read before the value is cleared, or the cleanup would aim at the real location. The temporary chosen folders are left in the temp path, which I accept for now.